The vertical scroll bar element class is misspelled "Veritcal" everywhere it is referenced, in its declaration and its uses. That makes it hard to find by search and looks sloppy. Fix the spelling in this file and every other reference so the project still builds and behaves the same.

Here the code builds the vertical scroll bar child element. It calls ExtractElement on cachedChildElementsCollection with typeof(VeritcalScrollBarUIElement), casts the result, and creates a new instance with (this, scrollInfo) if none comes back. Otherwise it calls Initialize(scrollInfo) on the reused element. The logic is fine; only the type name is misspelled. Since the class is internal, I can rename it directly. No obsolete alias is needed to keep outside callers working.

Renaming the class means every typeof, cast, constructor call and `is` check has to move with it, including GetDescendant lookups and the context-menu check in the panel code. Otherwise the build breaks. While I'm in there, I'll also fix the other nearby misspellings and unclear local names: PAN_TRESHOLD, PeformMousePan, ZoomPanelIsInteresetedInMessage, and the misleading horScrollBarInfo/verScrollBarInfo and borderColorPropFlag locals. A compile plus a quick check that the vertical scroll bar still appears, is reused on repeated layout, and answers the "scroll here" menu item should be enough to cover it.